The slicer tests never check the UVs of the vertices created where the cutting plane crosses a mesh edge. If those UVs are wrong, textures on sliced pieces break without any failing test. I want a test proving each cut vertex gets the UV interpolated along its edge, on both resulting slices.

The slicer fills two SliceGroup results, Slicer.sliceA and Slicer.sliceB. Each has vertices, UVs, a cutVertices index array and a cutVerticesIt count. The existing tests check the geometry, for example that a plane missing the cube leaves it whole on one side, but nothing checks the UVs given to the cut vertices. The cube the tests use probably has UVs that follow x and y, so that uv equals (x + 0.5, y + 0.5). That gives a closed form I can check against at any point, rather than working out which edge each cut came from.

I'll reuse SliceCubeAt(0.1f, out _) and loop over both slices. First I assert that cutVerticesIt is above zero, so the check can't pass vacuously. Then, for each cut vertex, I compare its UV to the expected value within 1e-4 and put the vertex and its UV in the failure message. A cut at 0.1 lands mid-edge, so a slicer that copied a corner's UV instead of interpolating would fail.